While the blog feed is being parsed, the shared `blogArticles` collection is emptied and then filled one item at a time. Code reading it during that window sees an empty or partial list. The stored articles should change only once the whole feed has been processed, so readers always see a complete set.

Right now the method loads the syndication feed and closes the reader. It then assigns a fresh empty list straight to the `blogArticles` field and adds a `BlogArticle` to that field for each `SyndicationItem`. Between the assignment and the end of the loop, the field holds a list that is still growing. If the loop throws part way, for example on `item.Links[0]` when an item has no links, the field is left holding a truncated list and the previous good list is gone.

I'll build the articles in a local list and assign it to `blogArticles` only after the loop finishes, then return it. The return value stays the same. This is not full thread safety, because nothing stops two refreshes racing. It does make the field switch in one reference assignment, and a failed parse leaves the old data in place. I still need to check whether other callers depend on the list being replaced early.

A test should feed the method a feed whose second item lacks links. It should then check that `blogArticles` still holds the earlier list, and that a good feed yields all items in order.